The INI-file module still declares the kernel32 string read/write routines GetPrivateProfileString and WritePrivateProfileString, which nothing should rely on any more. Drop these stale Windows API declarations so the module only carries what is actually used. Integer lookups keep working.

Right now modIniFile declares three Auto P/Invoke entry points into KERNEL32.DLL: GetPrivateProfileString (filling a StringBuilder), WritePrivateProfileString, and GetPrivateProfileInt. Only the integer lookup probably still has a reason to exist. The two string routines are dead weight that invites new code to call straight into the Windows INI API. Before deleting them I have to search the whole project for any caller of either name. A leftover call would break the build rather than fail quietly, which at least makes a miss obvious.

I keep GetPrivateProfileInt and the public pathIni field untouched, since other code likely still reads them. Its parameter passing (no ByVal on lpApplicationName and nDefault) still needs a look, but separately. A test should confirm the project compiles and that integer reads from the INI file behave as before.